The menu and parameter descriptions in the HA_11_38_0101_7x2B device model still tie every label to the resources class itself. Each label takes the class as a type and its GUID as an already-built System.Guid. Some other descriptions reach through DeviceModelResources members. This keeps the model bound to that class and keeps the label descriptions out of step with attributes that now take plain strings. Every label, unit and related attribute should name its resource set, key and GUID as plain text. Labels must still show the same localized text, fallback text and help text as today.

Right now every menu in this file builds its attribute array with a ConstantLabelAttribute that gets typeof(DeviceModelResources), a resource key such as "CurrentOutputXY_1_1" or "VerificationPerforming", and then a GUID written as (System.Guid)(new System.Guid("...")). The default text and the description follow. The same pattern repeats for current outputs, display pages, totalizers, device info, administration, recalibration, SIL confirmation and the DSC temperature page. The key, the GUID text, the default label and the description are the parts that carry meaning. The type reference and the Guid construction are only wrapping.

The attribute constructors are moving to one plain-string form. In the parameter descriptions the DynamicUnitAttribute and ConstantLabelAttribute calls already get "DeviceModelResources" and a key string instead of DeviceModelResources.ResourceManagerObject and a member of that class. The UserLevel values there now come from CoDIA.Extension.EDDDataTypes and not from CoDIA.Infrastructure.Application. The menu labels here still use the typed overload, so they keep the resources class as a hard dependency and no longer match. I'm moving them to the form that takes the resource set name, the key and the GUID, all as strings. I leave the default label and description exactly as they are.

I could keep typeof(DeviceModelResources) and only turn the GUID into a string. That would be a smaller step, but it keeps the compile-time link to the class, and that link is the thing being removed. I could also keep a typed Guid and pass only the set name as a string. That mixes the two styles, and the parameter descriptions already pass GUIDs as string literals. Strings for all three parts give one form across menus and parameters. The GUID text stays byte-for-byte the same, so whatever identifies a label by that value should still resolve it.

There are a few edge cases. Two menus share a key but have different GUIDs, namely the two "DeviceInformationX" labels, so the GUID must still be what tells them apart. Some default texts have quirks I must keep unchanged: "Performing verification " ends with a space, and "Extended order code @1" has a placeholder. The record menu for the extended order code has no UserLevelValidityAttribute, and that stays as it is. A typo in "DeviceModelResources" or in a key is no longer caught by the compiler. It only shows up when the label is looked up, and probably falls back to the default text without any error, so I copy the keys exactly. Where a key came from a DeviceModelResources member, I have to check that the string I write matches the real resource entry name. The other file uses "LoAlarm" without the leading underscore but keeps "_unit" for the unit, so I can't assume one naming rule.

Other places need the same treatment. Every other menu and parameter description in this device model that still uses typeof(DeviceModelResources), a ResourceManagerObject, or the old UserLevel namespace has to move too, or the project ends up with both styles. I also need to check that the string-based constructors accept these arguments. It is still open whether anything else uses the typed overload, or whether it can be retired once nothing calls it.

A test should build a few of these attribute arrays and check several things. The label's resource set and key are the expected strings. The GUID, parsed or read back, equals the old Guid value, for example 57b59065-3381-55cf-0406-f33a24f6df37 for current output 1-1. The default text and description come through unchanged, including the trailing space. Looking up a known key should return the localized text, and a missing key should fall back to the default label.